The activity-level test only checks the happy path. It starts the level from the start screen, waits for the result screen and checks that the reward is paid. It never steers the runner, so it assumes the run reaches its goal on its own, and it never checks what happens when the runner dies. I want the test to cover both outcomes. A runner that keeps clear of the middle lane's blocks should reach the goal and be paid. A runner that stays in the middle should die before the goal and see the activity level's fail screen.

Today J16 boots the game and runs the activity level's entry sequence inline. That sequence is StartActivityLevel on SelectModelUI, then StartGame on ActivityLevelShowUI, then the role page and the gift push if they show, then UntilHud. The test then checks that the level id and reward type were set and waits up to 1500 frames for ActivityLevelResultUI. Because nothing steers, the test only passes if the middle lane happens to be clear. That hides the blocks the level is meant to have, and the losing path is never exercised.

I'll move the entry sequence into a static helper so the test can start the level twice, once per outcome. For the win, I swipe left by 300 into the lane clear of blocks and allow up to 3000 frames for the result screen, since I'm not sure 1500 is enough for the real distance. The coin and diamond check stays as it is. For the loss, I Restart and Boot again and start the level through the same helper. Before dying, I raise item 100, the starter role, to level 2, so the revive offer doesn't show its guide and block the flow; it's worth confirming that this matches how the guide is gated. HitUntilDead then ends the run.

The test should pin down two things. The run died partway, so RunDistance is between 1 and 999, which means it ended on the blocks and not at the goal. Closing PushPanel, probably the revive offer, leads within 200 frames to ActivityLevelResultFailUI, not the success screen. The rename says what the test now covers. No other code needs to change.